The PostgreSQL filter-expression code in this query handler no longer builds against the current shared enums. It refers to filter and data-type members that don't exist (Text, Bool, Integer, EndWith, IsInList, LessThen and others), and it imports DataHandlerConfig as if it were a namespace when its members are needed directly. The sibling query handlers are being brought onto the same vocabulary. This handler should compile again and use the canonical FilterType and DataSetFieldDataType names everywhere, with every filter producing the same SQL as before. Filter behaviour for dashboards must not change.

Today this handler turns a dashboard filter into an expression through one switch on FilterType, with guards on DataSetFieldDataType. Text columns are cast to string first. Numbers get a prefix match through CastToString plus ILIKE. Text columns use ILIKE and NOT ILIKE for contains, starts and ends, and their negations. "Empty" means NULL or an empty string form. The in and not-in cases add IS NULL or IS NOT NULL explicitly when the value list carries "", "null" or null. Ordering comparisons go through an inner switch expression, gated by a lambda that excludes Bool and Text. The logic is fine. The names are the problem. The file uses an older set of member names (Text, Bool, Integer, EndWith, IsNotContaining, NotEndWith, IsEmpty, IsNotEmpty, IsInList, IsNotInList, LessThen, GreaterThen, LessEqualThen, GreaterEqualThen) that don't match the enums the rest of the code now uses. It also has a plain using for DataHandlerConfig, which is a type and not a namespace.

The fix is a mechanical rename to the names the other handlers use. Text becomes String, Bool becomes Boolean and Integer becomes Numeric. Decimal stays. For filters, EndWith becomes ends, IsNotContaining becomes notlike, NotEndWith becomes notends, IsEmpty becomes isnull, IsInList becomes @in, IsNotInList becomes notin, and the four comparisons become lt, gt, lteq and gteq. The import becomes a using static so the nested members resolve. I'm deliberately not adding aliases or a translation layer on the enum. The sibling handlers are moving to exactly these names, and a second vocabulary would only let this drift happen again. The members that already match (eq, like, starts, notstarts, between) stay as they are.

Keywords need care. in is a C# keyword, so it must be written as @in; notnull is only a contextual keyword, written here as @notnull. Names like lt or notends need no escaping.

One mapping needs a real look before I commit to it. IsNotEmpty naturally becomes @notnull, but the switch already has a separate @notnull case that emits a plain IS NOT NULL. Two case labels with the same constant won't compile. I need to check whether the enum has a distinct member for "not empty". If it doesn't, I have to decide which of the two arms the filter should reach, rather than leave both in place. The sibling handler maps IsNotEmpty to @notnull with the "not null and not empty string" expression, which suggests that is the intended meaning. The extra arm still has to be reconciled.

The comments still talk about Bool and Text. They describe the behaviour correctly, but I'll probably reword them so they match the new member names. The inner comparison switch expression has no default arm. That is unchanged: a compare filter outside the five arms still throws, and anything unmatched in the outer switch falls to the default branch, which throws. Other files that share these enums, and anything referring to DataHandlerConfig's nested types, need the same treatment. The visible sibling handlers are getting it, and the remaining ones still need checking.

Tests should pin the generated SQL for each renamed filter. That means a numeric starts filter casting to text, String like, ends and notends producing ILIKE and NOT ILIKE, isnull producing IS NULL OR an empty-string match, and not-empty producing the AND form. They should also cover @in and notin with and without a "" or null marker, and lt, gt, lteq, gteq and between on numeric and date columns. Finally, a comparison on a Boolean or String column should reach the throwing default branch.